The collections (cobros) screen has several rough edges. When the selected lines change, the view is not told under the property's real name, so bindings to the selection do not refresh. A load failure ends silently in an empty catch. Sending a collection by email crashes the app when no configuration row exists or the mail composer fails. The suffix on PDFs exported from selected lines uses a 12-hour clock, so morning and evening exports can collide. The screen should refresh correctly, report errors to the user as a short message, and give each export a distinct name.

Right now the setter for the selected collection items stores the value in selectedCobrosItems and then raises OnPropertyChanged with the literal "selectedCobrosItems". That is the backing field's name, not the public property's. A binding listens for the public name, so it never hears about the change. I will pass nameof(SelectedCobrosItems) instead. That fixes the mismatch and keeps the name in step if the property is ever renamed.

Further down, a load routine has a catch (Exception) with nothing in it, followed by a finally block. Whatever goes wrong there leaves the user with an empty or stale screen and no clue why. I will capture the exception and show its message with UserDialogs.Instance.Toast. The pedidos view model, which is changing alongside, gets the same toasts, so errors look alike across screens. I am not trying to recover here, only to report. A toast fits better than a blocking alert for something that may fire during a routine load.

DescargarPDF appends DateTime.Now.ToString("ddMMyyhhmmss") when lines are selected. The "hh" specifier is a 12-hour clock with no AM/PM marker, so an export at 09:15:30 and one at 21:15:30 on the same day get the same suffix. I will switch to "HH". The summary comment currently documents that collision as a quirk, so that sentence has to go, leaving only the point that the suffix keeps the file apart from the full-collection PDF. The unselected path still adds no suffix, and that part of the behaviour does not change.

EnviarEmail is the riskiest part. It runs from an async lambda in a Command, so any exception escapes into an async void context and probably takes the app down. c.First() throws when the Configuracion table is empty, as the comment there already warns. Email.ComposeAsync can also probably throw when no mail client is available. Encabezado or CobroDetalles being null would break the subject and body interpolation too. I considered swapping First() for FirstOrDefault() with a null check. That handles only one cause, though, and leaves composer and PDF failures unhandled. Wrapping the whole body in a try/catch that toasts the message covers every path. The existing alert and early return for blank CorreosAdministrativos stay inside the try and keep their wording. The PDF is still created before the email settings are checked; this change does not alter that order.

Other view models get the same treatment at the same time. The pedidos screen turns a rethrow and an empty catch into toasts, moves its configuration read inside the try, and adds a null guard on the product list. The client and product search screens handle null search text and remove duplicate matches. In this file I only need the four edits above, but I will keep the toast pattern consistent with those.

For tests, the cleanest check is on the property: subscribe to PropertyChanged, set SelectedCobrosItems, and assert the raised name equals "SelectedCobrosItems". For the file name, an export with selected lines at an afternoon hour should produce a suffix whose hour part reads in the 13–23 range. For email, EnviarEmail against a context with no Configuracion rows should finish without throwing, with a toast shown. That test probably needs UserDialogs and DependencyService stubbed.